The counterparty organization class in CalleFen.BackOffice.ObjectModel still imports many namespaces it no longer uses: card department, object model Linq, system cards, system objects and BackOffice object components. Clean them out so the file states only its real dependencies and the project's coupling is easier to untangle.

The organization class file pulls in CardLib.CardDepartment, ObjectModel.Linq, SystemCards.ObjectModel, the SystemObjects namespaces (including Enums and Interfaces), and BackOffice.ObjectComponents. As far as I can tell the class body resolves its types through CalleFen.Platform, ObjectManager, ObjectModel and StorageServer. I still need to check that, but if it holds, the other imports are leftovers from earlier code. They make it look as if this model depends on card libraries and object components. That matters because the wider effort is trimming those cross-namespace references across the object model and mapping files.

I'm removing only using directives and leaving the declarations alone. Namespace aliases or moving types is not needed here. The main risk is an extension method or attribute that resolves only through a removed namespace, especially ObjectModel.Linq, since extension methods fail only at compile time. So the real check is a clean build of the project, with no new errors or ambiguous references. No behavioural test applies.